In serial mode, commands that have been queued never go out on the wire. The worker holds them as current but refuses to process anything in the Queued state, so normal and real-time requests such as ping or module info stall. Queued commands should be sent part by part, real-time first. Only commands not yet handed to the queue should be held back.

WorkerMethodSerial keeps one current real-time command and one current normal command. It calls ProcessNextPart on a command only when its RequestProtocol.CommandState is not PWCommandState.Queued. That test looks inverted. A command that has been enqueued and dequeued is presumably in the Queued state, which is exactly the state that should be sent. So it never advances, and the worker keeps falling through to the 50 ms sleep. The state that should block sending is Unsent, meaning the command is not yet marked as accepted by the queue. I will change both the real-time and the normal checks to compare against Unsent, and fix the summary comment to match. I still need to check where CommandState is set to Queued, to confirm it happens before the worker can dequeue the command. Otherwise an Unsent command could sit as current indefinitely.

The request commands now seem to live in versioned namespaces such as V10, V11, V12 and V30. The Valnelix.IO.Commands.ToDevice using is probably no longer needed here, so I will drop it. A test should run the serial worker on a Queued command and check that its parts are sent, with real-time parts going first. It should also check that an Unsent command is not processed.